The business layer carries stale using directives that point at namespaces which the project cannot resolve, such as Common.FunctionSupport and a MessageStore alias. These need removing so that each file compiles against the message and data-access types the project actually provides.

This file imports Common.FunctionSupport, Common.ListObjValue, Common.ValueType and Common.VO, and it aliases MessageStore to Core.Application.Message.MessageStore. The message namespace now provides SolreraMessage, SolreraResult, UploadResult and GetMessage. I see no MessageStore in the portion of it I can see. The data types this file relies on, GetData, InsertData and ActionSave, sit in Data.Element, and IDatabase sits in Data.Access. Both of those imports stay. Any dangling using or alias is a compile error, so these imports have to go.

The other option is to add empty placeholder namespaces so the old imports resolve. That only hides the clutter, so I am dropping the imports instead. I still need to check that no code in this file refers to MessageStore or to types from the dropped namespaces. If something does, it has to switch to GetMessage or SolreraMessage. The same cleanup applies to the sibling ORM and Budget files. The check that matters is that the project builds cleanly and that no behaviour changes.